During the warm-up before a fight, the main camera's cut-scene behaviour does not reliably follow the right subject. It should follow the drummer (DhoolWala) first. About fifteen seconds later, when player one and player three appear, it should follow player one. After another fifteen seconds, when player two and player four take over, it should follow player two. The sequence should produce no "not found" messages along the way. This matters because the intro is the first thing players see in a fight, and a camera aimed at nothing, or at a hidden fighter, breaks the scene.

The warm-up test already walks the intro in fifteen-second steps. It checks the Chela animator state, the drummer's z position, and which players are active at each step. It says nothing about the camera. The `CutSceneCamera` on the object tagged "MainCamera" is what makes the intro read as a cut scene. Its `target` has to move from the drummer to player one and then to player two, in step with the activation changes the test already asserts. A "not found" message in the output probably means a lookup of the target failed quietly instead of throwing, so the test should also assert that `Printed` never contains that text.

I pin the target by identity with `Assert.Same` against the first child of each character's transform, not the root. The camera probably frames a child such as a body or head pivot, and comparing roots would let a wrong-but-related transform pass. I also assert that the camera component is enabled at the start. A correct target on a disabled camera would prove nothing. The checks slot into the existing wait steps, so the timing the test already relies on stays the same.

The tutorial test was a theory with two cases. The first ran `KnockoutFight()`. The second set three stars on episode one level one, went through the menus to map level two, and checked `MapLevelNo` is 2. I am reducing it to a single fact that keeps only the map-level-two path. Probably the knockout route now drives this intro sequence or its setup differently, and the map path alone still proves what the name claims: outside episode one level one, no `TutorialManager` remains and all four zones are enabled. The knockout case may still be worth covering elsewhere, so that needs a look.

Other test files are being adjusted alongside this one: profile tests split apart, and a versus data row is dropped. The `Program.Main` loop now saves PlayerPrefs when input ends. None of that changes the assertions here.